When local business processing for an Alipay face-to-face payment notification throws, the exception is swallowed. The failure reason is set to a generic error string and nothing is logged. Record the real exception message as the failure reason and log the full exception along with the merchant order number and the Alipay trade number, so failed notifications can be diagnosed.

Right now the catch block around the local system processing catches Exception without binding it. It sets localSystem_ProcessResult to false and copies errorInfo into localSystem_ProcessFailedReason. So the actual cause is thrown away. The detailed LogHelper.Info call only runs on the success path inside the try, which means a crash leaves no trace beyond whatever errorInfo happened to hold. That value is probably empty or stale at the point the exception occurs.

I'll bind the exception and use ex.Message as the failure reason, since callers read that field. Then I'll log ex.ToString() through the same LogHelper.Info with ShopCode and logKeyPoint, adding out_trade_no and trade_no so the entry can be matched to an order. I'm keeping Info rather than switching log levels, to match the surrounding code; whether LogHelper offers an error level still needs a look. A test should force an exception in processing and check three things: the result is false, the reason equals the exception message, and the log contains the stack trace and both order numbers.